The site's test fixture can start the admin site and hand out a fresh cookie-keeping browser, and that is all it does. Tests that need to be past the login page, post a form, or check what a page actually wrote to the database have no shared way to do any of it. Each test would have to repeat the login post, build form bodies by hand, and locate and open the SQLite file itself. The fixture should let tests sign in as the administrator in one call, post simple name/value forms, and read back a single value from the running site's database.

Right now the Site fixture starts the server in a temporary run directory, works out BaseUrl, and its Client method returns an HttpClient with its own CookieContainer, with redirect-following as an option. Nothing helps a test get signed in or look at stored rows. The sign-in and language-edit tests coming next need all of that. The edit test has to post a form while signed in and then check the Language row, including UserID_Edit and Date_Edit.

I'll make the database path public by building it from RunDir and "TravelSystem.db". That probably matches where the server's startup puts the database, but I still need to check that against the startup code. SignedIn builds on Client, so each signed-in browser keeps its own cookies. It posts the admin/admin form to login.aspx and asserts the status straight away. That is 200 when redirects are followed and 302 Found when they aren't. A failed login then fails at the sign-in step and not later in some confusing way. Form is shared and takes flat name/value pairs stepping by two. An odd count would index past the end, which is fine for a test helper. FormUrlEncodedContent handles the encoding. Query opens a short-lived SqliteConnection for each call and returns ExecuteScalar through Convert.ToString, so a null becomes an empty string. Tests can then compare one concatenated text value. Keeping the connection short-lived avoids holding the file open against the running server.

The tests should pin down that an unauthenticated page request redirects to login.aspx and then back, that wrong or empty passwords show their messages, and that a saved edit stores the new values along with the editor id and a recent edit time. A refused empty name should leave the row unchanged.